The generated projection sources refer to some types through bare `System.` paths. Examples are the `SupportedOSPlatform` attribute, the `RuntimeTypeHandle` keys of the interface-cache dictionaries, and `IntPtr` casts. If a consuming project or a projected namespace declares anything named `System` that is reachable from `Windows.UI.ViewManagement`, `Windows.Foundation` or similar namespaces, those references can bind to the wrong symbol and the generated code stops compiling. Every reference to a `System` type in generated output should be qualified so it always resolves to the real BCL namespace, whatever names the consumer's code introduces. This matters because consumers cannot easily edit generated projections to work around a name clash.

The generated wrapper classes, such as the event-args wrapper in `Windows.UI.ViewManagement`, already use `global::` in some places: `global::WinRT.ProjectedRuntimeClass`, `global::System.Runtime.InteropServices.ICustomQueryInterface`, and `global::System.Collections.Concurrent.ConcurrentDictionary` in the collections projection. A handful of references still start at a bare `System`. These are the `SupportedOSPlatform` attribute on the class, the `System.RuntimeTypeHandle` type argument in `MakeQueryInterfaceCache`, `_queryInterfaceCache`, `QueryInterfaceCache`, `MakeAdditionalTypeData`, `_additionalTypeData` and `AdditionalTypeData`, and the `(System.IntPtr)0` assignment to `ppv` at the start of `GetInterface`.

C# resolves a bare `System` by searching outward from the enclosing namespace. Inside `namespace Windows.UI.ViewManagement`, a type or namespace named `System` nested under `Windows` or `Windows.UI` wins over the global one. A consumer type with that name would have the same effect. The mix in the output shows the generator was only partly consistent, and the leftover spots are what can break.

I prefer qualifying each of these references with `global::` over other options. Adding a `using` alias would not help, because a `using` alias is also shadowed by symbols in enclosing namespaces. Relying on `using System;` at the top fails for the same reason. Qualifying with `global::` is also the pattern the surrounding code already follows. There is no behavior change: the same types are bound, so equality, QI caching and the `CompareExchange`-based lazy initialization all stay as they are.

The same emission shows up in many generated files: the newer-OS event-args wrapper, the `Deferral` class and its nested `_IDeferralFactory` in `Windows.Foundation`, and the observable-map collection wrapper, whose `_lookupCache` dictionary and `(System.IntPtr abi, string value)` tuple type need the same treatment. So the fix belongs in the generator templates that write these members, not in individual outputs, and every projected class must be regenerated. Other bare `System` uses that are not listed here still need a look, such as `Guid`, `IntPtr` in method signatures and `CustomQueryInterfaceResult`. Those resolve through usings, and I should check whether they are exposed to the same shadowing.

A useful test compiles the generated projection next to a user-declared `namespace Windows.System` or a type named `System` in a relevant namespace. It then asserts that the build succeeds and that `QueryInterfaceCache` and `AdditionalTypeData` still return the same dictionary instance on repeated calls. A check on the generator output that finds no bare `System.` qualifiers would also guard against regressions.